The links helper in the SDK can only encrypt ids and values. Callers that receive encrypted ids back from web-application links have no matching way to decrypt them, including to an integer, and enum Description text is not reachable as an extension. Both are needed.

Today ExtensionClass only goes one way. Encript and EncriptInt turn values into link-safe strings. Anything reading those links back has to reach into Utility directly and pick the right key itself. I want decryption to sit beside encryption as extension methods, so a round trip reads as value.Encript() and then .Decript(). Decript calls Utility.MD5Decryption with Utility.EncryptionKey.LOG. I still need to confirm that Encript uses the same key, or round trips will break. I also widen the class summary so it covers both directions.

Decript passes a null or empty string through unchanged rather than calling into Utility. DecriptInt parses the decrypted text with int.Parse. I am also exposing Utility.GetCustomDescription as an extension on System.Enum. Callers can then read Description attributes straight off the enum values, such as the existing activity entries like ProjectOwnershipChange.

Tests should pin down three things. Encrypting and decrypting a string round-trips. EncriptInt followed by DecriptInt returns the original number. Empty input comes back unchanged.